On devices whose system locale uses a comma as the decimal separator, the payment request sends the price as "0,3" and not "0.3". The server then probably rejects or misreads the amount. The price must be formatted identically on every locale.

The payment method sets payprice to 0.3f and converts it to a string in two places. One is the value passed to GetDictionaryString, which fills this.parameter and so feeds the signed string built from publickey, timespan, nonce, parameter and privatekey. The other is the "price" entry in the form dictionary posted with UnityWebRequest.Post. Both use float.ToString() with no culture, so the output follows the current culture. On a German or French device that gives "0,3". The server probably parses a dot decimal, and the signature is probably checked against the same text, so the request fails.

Setting the thread culture globally would also fix it but could affect other UI formatting. It is narrower to pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. Both sites must change together or the signature and the posted value disagree. A test should set a comma-decimal culture and assert that both strings are "0.3". Other float-to-string conversions in the file still need a look.